The transport cost calculation on this form does not cope with errors. When the cost service is unreachable or answers with an error status such as 503, the failure surfaces on a background thread where nothing catches it, which can probably take the whole add-on down. When building or sending the request fails, the user gets no hint, and the code carries on with a null body or a broken request. Failures should leave the results grid empty, keep the add-on running, and show a clear error on the status bar where one can be shown.

Today CreateRequestString catches any error, logs it and returns null. GetPOSTResponse then tries to encode that null. In GetPOSTResponse itself, a failure while writing the request body is only logged at Info, and the code still calls BeginGetResponse on the same broken request. The response is handled in a lambda passed to BeginGetResponse, which runs on a thread-pool thread. The try block around BeginGetResponse cannot catch anything thrown there. So an EndGetResponse that throws on a 503, or a JSON read that fails, escapes as an unhandled exception on a pool thread. The outer catch near the top of the form, probably the one in LoadFormData, only writes a Debug log, so the user never learns that the calculation failed.

For the synchronous steps I want errors to travel up instead of being swallowed. CreateRequestString and the body-writing block in GetPOSTResponse will log and rethrow. The outer catch can then tell the user through Parent.SetStatusBarMessage with a Medium, Error message built from the exception text. That single place already wraps the whole load, so it is the natural spot for feedback. It is better than adding null checks at each step, which would only hide the failure again.

The asynchronous part needs its own handling, because nothing above it can catch what it throws. I will wrap the EndGetResponse, deserialize and callback sequence inside the lambda in a try/catch that logs at Debug. I will not call the status bar from there. That code runs on a pool thread, and touching the SBO UI from it is probably not safe. When a failure happens there, the callback never runs, so the grid stays empty. That is acceptable. The comments on GetPOSTResponse and CreateRequestString have to be rewritten so they describe the new behaviour rather than the old fall-through.

A test should pin down two cases. The first is the service being unreachable: click BTN_CALC, and afterwards grid "4" still has zero rows. The second is a local HttpListener on the configured TransportCostServiceUrl authority that answers 503. After clicking BTN_CALC, the add-on must still be alive and the grid must still be empty. That shows the exception inside the lambda is contained. Both checks need a short wait, because the response arrives asynchronously.